In GameControlZombie, the loops that pre-instantiate NPC models per wave, and the loop that deactivates every model in NpcModel, use inner enumerators named enumerator2 and enumerator3. Those names say nothing about what is being walked. In the spawning code, several UnityRuntimeServices.Update calls sit next to each other, and it is easy to misread which collection is being iterated. Rename these enumerators so that the wave-to-NPC loops, the base-model loop and the model-deactivation loop each say what they walk. Behaviour must stay exactly the same.

Three places in GameControlZombie iterate nested collections through UnityRuntimeServices.GetEnumerator. Two spawn methods follow the same pattern. An outer enumerator walks wave keys. An inner enumerator2 walks current_level_waves_id[waveKey], unboxing each entry to an npcId. For each npcId the method picks a random skin index when NpcModelBase[npcId] holds more than one entry. It instantiates that base model, names it with the npcSerial suffix, parents it, offsets its local z by the serial, deactivates it, adds it to NpcModel[npcId], and increments npcSerial. The second method also builds a matching dead model from the npcId + 100 entries when ModelHP.isPerformDeath is set. After the first method's wave loop, an enumerator3 walks NpcModelBase.Keys. A third location walks NpcModel's keys and uses enumerator2 to deactivate every GameObject in each list.

Nothing here is broken. The trouble is readability. Each inner step is followed by UnityRuntimeServices.Update(enumerator2, npcId). Within a few lines the same code also has enumerator, enumerator2 and enumerator3, and NpcModel and NpcModelBase are looked up by the same key. With numbered names, a reader has to trace each declaration back to learn whether an Update call targets the wave enumerator or the NPC enumerator. A wrong enumerator passed to Update would also be hard to spot in review.

My plan is a pure rename, with each name taken from what the enumerator walks. The enumerator over a wave's NPC ids becomes npcEnumerator in both spawn methods. The one over NpcModelBase.Keys becomes baseEnumerator. The one over a single NpcModel list becomes modelEnumerator. I considered going further and replacing the GetEnumerator/MoveNext/Update scaffolding with foreach and typed casts. That would change how the loops interact with UnityRuntimeServices.Update, and I would need to check what Update does for these collection types before touching it. I am also leaving the outer enumerator as it is: it is the only unnumbered one, and renaming it would widen the edit without making the inner loops any clearer.

The places to watch are the ones where the old name occurs many times. In the isPerformDeath branch, every Update call for the dead-model lookups and positioning must switch to npcEnumerator too. If one stayed as enumerator2, the build would fail in that method rather than silently hitting another variable, because enumerator2 is declared locally in each method. The two spawn methods each declare their own inner enumerator, so reusing npcEnumerator in both is fine. In the first method, baseEnumerator is declared after the wave loop closes, and its name does not collide with baseModels or baseModel in that loop body. Every Update call keeps its original second argument: npcId, npcKey, waveKey or gameObject. UnityRuntimeServices.Update(enumerator, waveKey) and Update(enumerator, npcKey) still target the outer enumerator.

No other file should need changes, since these are method locals. The surrounding methods probably have their own enumerator2-style locals elsewhere in the class. I am leaving those alone unless they sit in the same methods, so the change stays focused.

A test should show that behaviour is unchanged. After spawning a level's waves, each NpcModel[npcId] list should gain one inactive instance per occurrence of that id in the wave lists, with names suffixed by the serial and local z offset by it. Dead-model lists at npcId + 100 should grow in step for models with isPerformDeath. npcSerial should advance once per spawned NPC. After the deactivation routine runs, every GameObject in every NpcModel list should be inactive. A clean compile covers the rest.